Shop promotion state, such as which promos a player has already seen or bought, is never loaded from the player's saved server data at login. Every session starts with fresh promo state. It should be read back with the rest of the player's data so promotions behave consistently across sessions and devices.

The loader in C_PlayFabManager builds a dictionary that maps each stored key to a small setter on the player data. Examples are PlayerSavedConsume, PlayerTutorialProgress, IsGameFinished and PlayersAdditionalInfo, each deserialized with JsonUtility.FromJson or int.Parse. Promotion info has no entry, so a saved value under that key is silently ignored. The fix is to add one more key, "ShopPromoInfo", which deserializes into data.ShopPromoInfo of type ShopPromotionsInfo in the same way as the others. Adding it to the existing table is simpler than a separate load path, and it keeps all keys in one place.

Other things still need a look. ShopPromotionsInfo must be JsonUtility-serializable, and D_PlayerData needs the ShopPromoInfo field. The startingValues dictionary right below probably needs a default for new players, and the save side has to write under the same key. A test should save promo info, restart, and check that it comes back intact.